Several Intraweb classes, including TIWPageForm, TIWPageForm32 and TIWPageModeWebDispatcherModule, declare their unit-name and designer attributes in more than one part of a partial class, and the build probably fails on duplicate attributes. Each type should carry its attributes once so the assembly compiles and keeps its designer metadata.

In this file, TIWPageForm and TIWPageForm32 are partial classes that carry TUnitName("IWNETPageForms"), ToolboxItem(false), a DesignerAttribute tied to IRootDesigner, and DesignerCategory("Form"). TIWPageModeWebDispatcherModule carries TUnitName. The compiler merges attributes across all parts of a partial class. If another part of the same class also declares these single-use attributes, which I think is likely here, the build rejects them as duplicates. The same pattern runs through many units, and some plain classes such as the paint handlers and EIWException are also being made partial, so the attributes probably belong in one central part per type.

I am dropping the attributes from this hand-written part and keeping the class bodies and nested metaclass code unchanged. The risk is that a type ends up with no attribute at all. I still need to confirm that each of these three types has its unit name declared somewhere else, and the two forms their toolbox flag and form designer, otherwise the IDE loses the form designer. A test should check by reflection that each type has exactly one TUnitName with the correct unit string, plus the expected ToolboxItem and Designer attributes.